Booting the game in the headless harness still throws script errors, so the game cannot be exercised end to end. Inspector arrays that the code indexes come up empty, several scene objects the menu scripts look up do not exist, and objects reached by child index are missing. Booting should run for a few hundred frames with no exception. The "not enough coins" popup should close with its tap sound, and the store should open and go back to the main menu. Tests should rely on the scene's real contents, not patch them up themselves.

Today `Build` creates a main camera at the default position, then makes each root listed for the scene. `Add` creates a GameObject with the first name in the spec and adds each component type that `Find` resolves. That gives scripts their singletons and not much else. Fields that the inspector would fill still come up empty. An array field has length zero, so `SoundManager.audioClips[12]` or a notification text indexed by day fails straight away. Nothing sits under the placeholder for `MainMenuState.miniStore`, so `DisplayMiniStore` cannot reach its two pack buttons by child index. The boot also touches components that were never put in the scene: `PBManager`, the holiday offers, the mini store, cloud save, custom achievements, and more states on `MenuSystem` (`ExteriorUpgradeState`, `LevelSelection`, `InGameState`). I add those to the startup and main-menu roots.

For the missing scene data I want two tables keyed by "Type.field", kept in this class next to the roots. The first gives the length the code needs for each indexed array: 158 clips, 343 onboarding objects, the store's slot counts, and each notification text as long as its highest index. The second describes what should exist under the placeholder made for a field. Each entry is a path and then components. The harness probably already creates placeholders for inspector fields, so I plan two hooks on `PlayerLoop`. One asks for an array's length. The other is called once a placeholder is made, so I can build children under it. I still need to check how `PlayerLoop` creates those placeholders and make sure it calls both hooks at the right moment. The other option is to have each test fill in the fields itself, the way `SoundTests` currently builds 120 fake clips. That hides the mismatch and repeats work in every test, so that test should change to assert the 158 clips the scene provides.

The path syntax has a few edge cases. "#n" means the child at index n. If the placeholder has fewer children than that, I pad it with blank siblings so the index lands where it does in the real scene. "" means the placeholder itself. "=Name" renames the placeholder for code that compares names. A plain name in the middle of a path reuses an object made earlier, looked up with `GameObject.Find` at root level or `parent.Find` below it. The last plain name on a path always gets a new object. An array slot key such as "Type.field[i]" first takes everything listed for the whole field and then its own entry. `Add` therefore becomes one routine that takes a parent, and the old root form calls it with null.

Taps need colliders the raycast can hit. A "BoxCollider:x,y,z" or "BoxCollider2D:x,y" part sets the size. The numbers are parsed with the invariant culture so a comma-decimal locale cannot break them. Each sized collider also gets a cell in a grid 14 wide and 7 tall, so the first 98 each have a cell of their own before the grid wraps. The camera moves to z -10 so it looks at those cells on z 0. `nextCell` resets on every `Build`, so a second boot lays the cells out the same way.

Alongside this, the command console should report the first stack frame when a command fails, which makes the next missing piece easier to find. It should also offer pause and resume commands that send focus and pause the way a device does.

Tests should pin down three things. First, a boot followed by 300 frames leaves `PlayerLoop.Exceptions` empty. Second, the "notEnoughCoins" popup shows its OK button. `DisableTextPopUp` then plays `audioClips[12]` on the SFX source and hides the button, which also exercises the holiday offers it asks. Third, the store opens to `StoreMenuState`, and `OnBack` returns to `MainMenuState` within ten frames with no exception.